Grid point values and shade-scale labels on the groundwater grid drawings have no defined font, so the drawing code cannot use one. They should be drawn in Arial at size 8 for the grid points, matching how MODwater draws the same grid.

The drawing routines in FlowBoundaryHelpers, starting with DrawGroundWaterGrid_Point, probably build their label font from a font name and a size that the module never declares. That would leave the grid values and shade scales with nothing to draw with, and probably stop the module from building. MODwater draws the same grid with Arial, and with size 8 for the grid points. So I want one private font name and one Single size at module level, defined as constants. Several routines in the module share the font, and a single definition keeps them consistent. Scattered literal "Arial"/8 pairs could drift apart.

FlowBoundaryHelpers is a Partial Module, so I still need to check that no other part already declares members with these names. A duplicate would break the build just as a missing one does. The size is typed Single because the Font constructor takes a Single em size. A test should confirm that the module compiles. It should also draw a grid point and a shade scale and check that the labels come out in Arial, with size 8 on the grid points.